The native API wrapper in the SpanapiWrapper namespace is harder to read than it needs to be. Several pass-through methods, such as TriggerTrxTrack2, TriggerTrxTrack2WithListener and both PerformEcrTrx overloads, store the native result in a throwaway IntPtr local before casting and returning it. The Mada, recon and version methods test for success against a bare 0, which hides what the check means. Please tidy this so each success check plainly says "the API reported OK" and the pass-through methods read directly. This is a readability cleanup: every public signature, return value and early-exit path must behave exactly as it does today.

The pass-through wrappers each do the same three steps. TriggerTrxTrack2, TriggerTrxTrack2WithListener and the two PerformEcrTrx overloads declare an IntPtr named IntPtrResult, assign the native call's result to it, and return it cast to int. The local does nothing; it is never inspected, logged or reused. The Mada-style methods (PerformMadaEcrTrx, its WithCom variant, GetMadaTransactionResult and its WithCom variant, GetMadaRecon and its WithCom variant) and the version getter all store the native result in IntResult. They check it with `IntResult != 0` and return early when it is non-zero, before the rest of the try block runs.

The trouble is readability, not correctness. A literal 0 says nothing about intent, and a reader has to know the native convention to see that 0 means success. The code already has a ReturnCode enumeration with an API_OK member, so the success check can name itself. I will write `IntResult != (int)ReturnCode.API_OK` so it reads as "not OK". The alternative is to turn IntResult into a ReturnCode and compare enum to enum. I am not doing that, because these methods return int and pass through whatever code the native layer gives back. Any value that is not a defined member would then sit in an enum variable, and that gives no benefit here. Casting the constant, and not the result, keeps the int flow untouched.

For the pass-through methods I will return the cast native call directly and drop the local. The cast stays `(int)` on the IntPtr, so the conversion is exactly the same. Whatever the IntPtr-to-int conversion does today for a value outside int range on a 64-bit process, it will keep doing, because the expression being converted does not change. The version getter assigns api_GetVersion to IntResult without a cast, so that native call probably returns an int already. There I only swap the literal for the named constant.

The one thing I must confirm before relying on this is that ReturnCode.API_OK really has the value 0. If it were anything else, the early return would fire on success and real failures would fall through. This would quietly break every Mada, recon and version call. I will check the enum definition. If the member's value is implicit, I will make it explicit so nobody reorders it later. I will also keep the ref StringBuilder parameters passed to the native functions exactly as they are. The ref-ness and the buffers handed to P/Invoke should not change, because marshalling depends on them.

Nothing outside these method bodies needs to change for this file. Signatures, parameter order and the try blocks stay the same. The code after the early return, which reads the length pointer back, is also left alone. Other files in the solution are getting similar tidying: redundant casts are dropped, and unclear locals get meaningful names. That work is independent, and this file does not rely on it.

A test should pin down behaviour, not form. For each pass-through wrapper, a stubbed native result should come back as the same int. For each Mada, recon and version method, a non-OK native code should be returned unchanged, without reading the result length. An OK result should go on to the normal path and fill in the XML or version buffer and its length. One more assertion should check that (int)ReturnCode.API_OK equals 0, so the assumption behind the rewritten checks is written down.